Finding the tag anchors that sit in the cells a row or column suppression covers does not work yet. The switch still uses the old member names Row and Column, which should be RowSuppression and ColumnSuppression. The step that collects anchors from a set of table cells has no implementation. Suppressing content should return the ids of the covered anchors that have the requested data type.

The covering lookup picks the covered cells with a switch on ContentSuppressionType. Its row case goes to GetCoveredRowCells and its column case to GetCoveredColumnCells. The switch still names Row and Column, so I rename those cases to RowSuppression and ColumnSuppression. The comment says any value without its own case makes covering lookups throw, so both cases must stay. Next, the method that returns ids passes the sub-document, the document and the cells to GetTagAnchors, filters the result with GetTagAnchorsHavingDataType and selects the ids. That first step probably has no body in this class, so I add a private static GetTagAnchors.

The rule I use is that an anchor is covered when its bookmark's range starts inside one of the cell ranges. I could match any overlap instead. Matching on the start gives a clear owner to a bookmark that runs across cells, so I chose it. I copy the cell ranges into a list once, because they are checked again for every bookmark. Some bookmarks are not tag anchors, so TryGetTagAnchorId fails. Some ids are not found by TagAnchors.TryFind. Both cases become null and are filtered out. A test should confirm four things: an anchor starting in a covered cell is returned, one starting outside is not, ordinary bookmarks are skipped, and the data type filter still applies.